The stock-listing report breaks when a description bound typed by the user contains characters like "&" or "=". The text gets split into extra query parameters, and the server receives a truncated or wrong description. Description bounds should reach the server exactly as typed, so filtering by description works.

Right now the report request builds datasend by plain string concatenation. It always sends rango, linea1/linea2, desc1/desc2, bod, impcosto, liststockcero and limite, then hands the result to clscom.Report_Init. The desc1 and desc2 values come straight from txt_rango1_desc.Text.Trim() and txt_rango2_desc.Text.Trim() with no encoding. A description such as "A&B" ends desc1 at "A" and adds a stray "B" key. An "=" or a space can also confuse whatever parses the string. The existing comment even points this out. The numeric fields (line values, bodega_id, org_stockcero) are generated values, so only the free-text descriptions need escaping.

I'll wrap each trimmed description in Uri.EscapeDataString. It encodes reserved characters like "&", "=", "+" and spaces, which fits query values. HttpUtility would need an extra reference, and escaping the whole datasend would also encode the separators. Trimming stays before encoding. I'll update the comment to match. The server side probably decodes the query already, but that still needs a look. A test should send descriptions containing "&", "=", spaces and accented characters, and check that desc1 and desc2 round-trip intact and no extra keys appear.